The externs in Module do not say which native library each function lives in. They declare signatures for OpenGL, GLU, GLUT, the C++ stream operators, `exit`, and the allocation pair `new`/`delete`, but the runtime has nothing to bind them to. So the program cannot open its window, draw the surface or print anything, and nothing can be tested through its real start. Each of these functions should resolve to the correct shared library, under the exported symbol name, so the program runs end to end on Linux.

Today every native function in this part of Module is a `static extern` with only `MethodImpl(Unmanaged | PreserveSig)` and `SuppressUnmanagedCodeSecurity`. Nothing names a library or an entry point. The runtime has no way to find the implementation, so the first call into any of these, such as `glutInitDisplayMode` during start or `glClear` in display, cannot work. The compiler probably already warns that these externs carry no attribute. The other half of Module already binds `glutInit`, `glutCreateWindow` and the callback registrations with `DllImport`, so this file is the gap.

The fix is to give each extern a `DllImport` naming the soname it comes from. The gl* functions come from libGL.so.1, `gluLookAt` and `gluPerspective` from libGLU.so.1, and the glut* functions from libglut.so.3.12. That includes `glutSolidCube`, `glutSwapBuffers`, `glutPostRedisplay` and `glutMainLoop`. `exit` comes from libc.so.6. I am using the same library strings the other half of Module and the tests use. The GLUT window, GL context and error state those tests inspect through `glGetError`, `glReadPixels` and `glutGetWindow` have to be the ones the program itself created. Spelling the names identically keeps that obvious.

The stream functions need more than a library name. `writeChar`, `writeString` and `flushStream` are C# names that do not exist as exports. The real symbols are the mangled libstdc++ names for `operator<<(ostream&, char)`, `operator<<(ostream&, const char*)` and `ostream::flush()`. I give those through `EntryPoint` rather than renaming the methods. Callers such as `flush` and the character-writing helper keep using the readable names. Passing `ostream*` for the reference parameter, and `this` for `flush`, matches how those are passed natively. The char overload's last mangled letter is `c`, which fits the `byte` parameter that the helper narrows into.

`@new` and `delete` are odd: they take a `uint` size and a plain pointer, and they are bound to libnew.so by their plain names. That library probably exports these unmangled names for this program, but I still need to check that it is built and on the loader path. Otherwise start will fail at the first allocation of the surface. The `uint` size fits the 32-bit addresses the surface layout stores. Whether the process really runs with 32-bit pointers is another thing to confirm, not assume.

I considered registering a `NativeLibrary` resolver, or loading symbols by hand into function pointers. Either would centralize the library names, but each adds a setup step that must run before the first call. The surrounding code also already uses per-method `DllImport`. Attributes keep every extern self-describing, and they leave the existing `MethodImpl` and `SuppressUnmanagedCodeSecurity` attributes as they are. No signatures change, so callers are untouched.

A test should go through `Module.start` exactly as Main does, on the thread that made the window. It should then call `reshape` and `display` and assert that `glGetError` reports nothing after a frame. It should read back pixels to confirm that something of the expected colour was drawn. That pins down that every GL, GLU and GLUT call it makes bound correctly and reached the live context. Exercising an output path would catch a wrong mangled name, and creating the surface covers `new`.